The program has no single, shared way to ask the activation server to verify this machine's licence. Each call needs the same request: program version, machine name, MAC and IP address, machine key, the stored Nexus key and a key code. Callers should get that request built in one consistent way, and get one call that runs the online verification and keeps the Nexus key from the reply. If the server answers with nothing, callers should get a clear failed result with a message, not a null.

This partial class of Activation already has GetProductCode and ClearNexusKeys, plus a region for storing and retrieving the Nexus ID from the registry. It has no helper that gathers everything a request to the activation server needs. I want one Friend Shared function that fills a LicenseRequest from its usual sources: SharedUtils for the major.minor.build version, HostInfo for the host name, MAC and IP address, and LicenseManager for the machine key and the saved Nexus key. It takes a key code and a request version. A key code of Nothing falls back to GetProductCode, so callers verifying the current licence need not look it up themselves.

On top of that I add the verification call. It creates an ActivationServer, applies the activation URL and the SOAP proxy settings through WebServiceConfigurator, and calls AV with a request built for the current licence at version 0. A null reply becomes an ActivationResult with Success set to False and the message "The activation server sent no reply.", so callers only ever check Success and Message. I pass the result to ClearNexusKeys. I expect that is where the reply's Nexus key gets handled for storage, but I still need to check what it does with a failed result. I leave network failures uncaught on purpose. The doc comment says an unreachable server throws, so each caller decides how to report that.

Tests should check three things. A Nothing key code yields the GetProductCode value. The request carries the version passed in. A null reply from AV produces the failed result with that exact message, and a thrown error from the proxy reaches the caller.